In the AT command frame builder, the local variable holding the hex-encoded parameter is named `Parameter2`, which reads like a second copy of `Parameter`. It should get a name that says it holds the hex text, so the code is easier to read. Frame output must not change.

The method turns the `Parameter` byte array into a hex string using `BitConverter.ToString` and strips the dashes, so { 0x12, 0xAB } becomes "12AB". It then copies the ASCII bytes of that string into `AtCmdFrame` starting at offset 4, and ends the frame with `CR`. The local is called `Parameter2`, which hides the fact that it is a different representation of the data, not a second parameter. I want to rename it to `HexParameter`. That matches the comment above it and sets it apart from the raw `Parameter` bytes.

This is only a rename inside one method. The copy length still comes from the string's length, and the offset and the CR terminator stay as they are, so the bytes in the frame are identical. Nothing outside the method refers to the local, so nothing else needs changing. A test on frame bytes for a known parameter, such as { 0x12, 0xAB } producing "12AB" at offset 4, would confirm the behaviour is unchanged.